The code that builds the list of other products to advertise is hard to follow. Its locals have names like ss, str, tt, tmp, tmp1 and rss, so a reader cannot tell which string holds the remaining list, the current line, the product id, the link or the display text without tracing every assignment. The form's dispose path is also unclear: its helper has a meaningless name, and the override carries an interop marshaling attribute whose purpose is unclear. I want this code readable enough to maintain, with the parsing, filtering and link building behaving exactly as they do today.

InitAdList reads a string value "ad" from the PrivaRen key under HKEY_CURRENT_USER. It also reads a DWORD named "time" plus the product id into m_LastUpdate. If the stored list is shorter than 10 characters, it substitutes a built-in list. It then walks the list one newline-terminated entry at a time. It takes everything before the first comma as the product id and skips the running product's own entry. It splits the rest at the next comma into a target URL and display text, wraps the URL in the redirect link, and appends the text and link to m_AdText and m_AdLink in step. The logic is fine. The trouble is that the same few generic locals are reused for different things, so the code is hard to read.

The fix is to give each local one meaning and a name that says what it is. The shrinking list becomes adList and the current entry becomes line. The id becomes productId, the built redirect URL becomes link, and the display text becomes text. The registry result gets the neutral name value, because it holds a string at one point and a DWORD at another. Two literal forms are only noise. Casting null to object adds nothing, and passing 0 as the default does the same as writing (Int32)0, since both are a boxed int. I can simplify both without changing anything.

The parser could also be rewritten with Split, for example splitting the whole list on newlines and each line on commas. I am choosing not to do that here. A plain split on commas would break the display texts, because several of them contain commas, such as "avi, mpeg files". A limited split would behave closely but not obviously identically. Empty lines, lines whose first comma is at position 0, and the handling of the last entry without a trailing newline would all need fresh checking. Renaming inside the existing loop keeps every index and condition exactly as it is, so a reviewer can confirm there is no behavior change by reading the new names alone.

The edge cases should all stay the same. A missing key still gives a null that becomes an empty string, which then falls back to the defaults. A stored list under 10 characters is still replaced. A line whose first comma is not after at least one character is still skipped. The own-product check still compares the id text against m_prodId formatted with D. An entry without a second comma still adds nothing. Both arrays still grow together, so their indexes stay paired.

In the form, the dispose helper called px gets a name that says it releases the components. Its call site inside the try/finally in Dispose changes with it. The MarshalAs U1 attribute on the bool parameter of the Dispose override has no clear reason to be there. As far as I can tell, it has no bearing on ordinary managed calls, so I drop it and leave the override's signature otherwise the same. Anything else that calls the helper by its old name still needs a search, though it is probably private to the form.

A test should pin down the parsed output rather than the names. With an empty stored list and m_prodId 14, there should be six entries, in default order, and none for id 14. A link should be built as the redirect prefix, then the id, then "&u=", then the page URL. Text containing commas should come through whole. m_AdText and m_AdLink should have matching lengths.